The browse commands on the Java and Hytale settings screens are misspelled as "Commad" (for example BrowseJavaInstallationPathCommad and BrowseJavaClientJarCommad). Anyone binding to them has to copy the typo, and it is easy to get wrong. These commands should be renamed to the correct "Command" spelling. Every binding should keep working, and the folder and file pickers should behave exactly as they do now.

In the Java settings view model, two reactive command properties are declared with the typo "Commad". BrowseJavaInstallationPathCommad opens a folder picker and writes the chosen local path to GuiSettings.JavaInstallationPath. BrowseJavaClientJarCommad builds a FilePickerOpenOptions for the client jar. Both are created in OnInitializedAsync and disposed with _disposables. The Hytale settings view model has the same typo on BrowseHytaleInstallationPathCommad and BrowseHytaleAssetsZipFileCommad, so I'm fixing both screens together. While I'm in the Hytale file, I'll also rename RefreshDefaultHytaleClientPath to RefreshDefaultHytaleAssetsZipFile, because it feeds the default assets zip and not a client path. I'm doing a plain rename and not adding aliases or keeping the old names. Nothing outside these screens should depend on the misspelling, and keeping two names would only spread the typo.

The risk is that bindings are probably resolved by name from the views, likely compiled XAML bindings or reflection-based ones. A missed reference may not break the build and could instead fail quietly at runtime, leaving a Browse button that does nothing. So I still need to search the views and anything else that mentions "Commad" and update them in the same change. To check, I'd confirm that each Browse button still opens its picker and stores the selected path. A binding test or a search for "Commad" should come back empty.